The persistence data tests are unreliable at teardown. Values a test stores in PlayerPrefs can still be pending when Dispose restores the data path and deletes the temporary folder, so they may be written late, to the wrong place or into a missing directory, and leak into later tests. Each test should leave nothing behind. The run-recording round-trip test should also check only what it actually sets up.

Dispose currently restores Application.persistentDataPath, clears Resources.rootPath, calls base.Dispose and then deletes the temporary folder. PlayerPrefs probably keeps values in memory and writes them out lazily, so a test's writes can land after the folder is gone or after the path has been switched back. Those writes would then fail or pollute the real data location. My fix is to touch PlayerPrefs right after the path is restored, with a cheap read such as HasKey(""), so that pending values are written out while the folder still exists. That is less invasive than adding a save call to every test. I still need to confirm that HasKey really triggers the write in this engine, and I'll leave a comment explaining why a read sits in teardown. Deleting the folder stays the last step.

In the recording test, the level round-trip is already checked by comparing the JsonUtility.ToJson output of the original run and of LevelRunRecording.Get(level), which covers every serialized field. The extra assertion that GetPersistenceRunRecording().PlaneSkinKey equals "skin|red" depends on a skin value the test does not obviously set, so I'm dropping it and relying on the JSON comparison. While I'm there, I'll pull the bomb frame into its own local so the Bombs setup reads more easily. Its values stay the same.